The four-color gradient effect's property controls still use the old control-type values: Absolute for the four point editors and for the blend and opacity number editors. The other effects and core properties are moving to a single small set of control types, and this effect should declare its points and numbers the same way so it builds and behaves like the rest.

The GetControl method here builds the editor list for the four-color gradient: a nest holding four color/point pairs, then blend, opacity and a blend-mode selector. The points use VertexPropertyEditControlType.Absolute and the two numbers use NumberPropertyEditControlType.Absolute. Across the project, plugins have each picked whichever older variant they liked, such as Grip, Real, XYOnly, SlideBar, NumberWithSlider, XYNumber, Normal and Absolute. The other call sites are moving to just PointFOrSizeF for vertices and Double for numbers, so these old values are probably going away. This file has to follow or it stops compiling.

I keep the mapping mechanical. Every vertex editor becomes PointFOrSizeF and every number editor becomes Double. The names, the step argument of 1, the order, the nesting and the color and selectable controls all stay as they are, so saved property indices line up. I won't try to carry over special presentation from Absolute, because the new set has no equivalent for it. The open point is whether opacity or blend depended on Absolute for a range or clamp. That needs a look in the control's implementation. A test should check that GetControl returns the same count and order of controls with the new types, and that an existing project still loads its point and opacity values.